The chart renderers are full of casts that convert nothing. Enumerators returned by `GetEnumerator()` on the series collection and on a series' items list are cast back to `IEnumerator<Series>` or `IEnumerator<SeriesItem>` by hand. Several pixel calculations also cast values that are already floats. This clutter hides the real arithmetic and iteration logic. Remove it across the chart code without changing behaviour.

In this bar renderer, `_seriesList.SeriesCollection.GetEnumerator()` and `tempseries.items.GetEnumerator()` are each wrapped in an explicit cast to the matching generic `IEnumerator<T>`. The variables are already declared with that type, so the cast only matters if the call hands back something else. The sibling renderers wrap these same calls in casts or `as` conversions too, so they show nothing about whether the collections expose typed enumerators. If they did not, the build would fail, so compiling after the change is the real check. I will remove the cast in three places: the series enumerator used to count Bar series, the per-timestep item enumerator, and the enumerator that is re-acquired on the final timestep. The iteration stays the same. Each loop is still bounded by `Count` and guarded by `MoveNext()`.

The same cleanup goes into the other renderers. That covers the `as IEnumerator<...>` forms and the `(float)` casts on `FlagDirectionRight` and `count`, which I expect are already floats. It also covers unclear brush names such as `sadol` and `aaa`, which become descriptive ones. Nothing should render differently, so existing chart output or snapshot tests should pass unchanged. A test that draws a multi-series bar chart should still produce the same rectangles.